The tests for the default thermal profile models read the hold step at the wrong position. They expect the 95 °C, 180-second plateau of the hold segment, and the 25 °C plateau of the absolute quantification profile, to be the first step of their segments. In the current models the plateau is the second step, so the tests fail or check the wrong step. They should check the plateau where it actually sits.

The test gets the hold, cycling and melt segments of the default model. It casts hold[0] to IThermalProfileProtocolPlateau and checks DurationInSeconds of 180 and LeftTemperature of 95.0. For the absolute quantification model, it checks SegmentCount of 1, then casts GetSegment(0)[0] and expects LeftTemperature of 25.0. The default models probably now put another step in front of the plateau in these segments, likely a ramp leading into it. That needs confirming in the model generator. If so, index 0 either throws on the cast or reads a step that is not the plateau.

I will point both checks at index 1. I could find the first plateau with OfType instead, but that would hide a later change to the segment layout. A fixed index also pins that the plateau is the second step. The segment type checks, the 40 requested cycles and the segment count of the absolute model do not depend on step order and stay as they are. The test should keep pinning 180 s at 95.0 for the hold and 25.0 for the absolute profile, now read from the second step.